Several EZSplicer dialogs and parts of the main window still show hardcoded Chinese text, such as "取消" on Cancel buttons, even when the app runs in English. These strings should move into localizable resources so each culture shows its own text, and the UI tests should check this.

Right now the designer code sets literal Chinese strings directly. That includes "取消" on btnCancel in SaveSceneForm, SplicingForm and HDMIRicForm, the HDMIRicForm title, UserForm column headers and btnDelete, and several labels and buttons on MainForm. Because the text is assigned in code, the culture setting never affects it. The fix that fits the existing designer pattern is to create a ComponentResourceManager for each form and call ApplyResources on each control. That is better than assigning strings from Properties.Resources by hand, because satellite .resx files can then supply the per-culture text. It also means every affected form needs its default and localized .resx entries, which still need to be added or checked.

The existing English-culture test in this file should cover this. I'll assert that btnLCDControl on main reads "Screen Control". Then, using WhileShown, I'll open SaveSceneForm through btnSave_Click and assert that its btnCancel reads "Cancel", which confirms the resource lookup works in a dialog and not just in MainForm.